The backup list only recognises files named like DRARINIX_2024-05-01_10-30-00_manual.zip. The backups that the database layer actually writes are plain database copies named like DRARINIX_auto_20240501_103000.db. Because of that mismatch, the backup screen shows none of them, and the pruning rules never touch them, so old automatic copies pile up. Listing, dating and pruning should all recognise the real files by their kind and timestamp.

Right now Backups.List only looks for DRARINIX_*.zip. The Name regex expects a dashed date-time with an optional kind suffix (manual, safe or last) after it. Parse then reads group 2 as the timestamp using "yyyy-MM-dd_HH-mm-ss". The real files put the kind first (auto, manual or safe) and use a compact stamp, so nothing matches. I'll change the regex so group 1 is the kind and group 2 is an 8-digit date, an underscore and a 6-digit time. I'll switch the parse format to "yyyyMMdd_HHmmss" and the wildcard to DRARINIX_*.db. The switch on the kind already maps "manual", and anything it doesn't match falls to Kind.Auto; I'll check it also maps "safe" before I rely on that. Names with a bad date still fall back to LastWriteTime. The "last" kind simply disappears from the pattern.

CreateOnCloseIfChanged must tell Data.Db.Backup which kind to stamp, so it passes "auto". I'll make sure Db.Backup takes that argument, and that the manual and safe paths pass their own kinds. Otherwise PruneAuto could delete them.

Tests should check three things. A created auto backup appears in List with Kind.Auto and the time from its name. A manual or safe file is recognised as its own kind. Stray files such as an old .zip or a malformed name are ignored.